NOT applied to a signed INT or SINT yields a wrongly positive value, so NOT 0 compares as not below zero. The complement should keep its sign. ABS into a different destination register and the zero-extension helper also produce wrong results.

For a non-L type, the NOT path emits not.l on RegDest and then calls CodeZeroExtend. Complementing 0 gives all ones, and zero-extending a signed 16- or 8-bit value turns -1 into 65535 or 255. A check like NOT a < 0 is then false. The fix is to call CodeExtendRegister(tc, RegDest), which probably extends by signedness: EXT.L for INT and EXTB.L for SINT. Unsigned types probably still zero-extend through it, but I need to check that. A test should compile NOT a < 0 for an INT and NOT s for a SINT. It should pin not.l followed by EXT.L D2 and by EXTB.L D2 respectively.

Two nearby bugs need fixing too. In the ABS path, the code compares Reg1 against 0 and jumps to the end label, but RegDest is never loaded when it differs from Reg1. A positive input probably leaves garbage in the destination, so I move Reg1 into RegDest first. In the zero-extend helper, the AND with the mask writes its result through ref Reg instead of Buffer_zeroextend_Reg. That overwrites the source register, even when it is an address register that the following branch treats separately. So the result belongs in the buffer register.